The enterprise basic-information form reads and writes this enterprise's row in frdwxx using a query built by pasting the enterprise code into the SQL text, with hand-rolled quote escaping. The login form is moving away from that style: it now loads the small per-enterprise tables and picks the matching row in code. This form should do the same, so that enterprise codes never end up inside SQL text. It must still show and save exactly this enterprise's record, never another row that happens to be in the table, and must create the record if none exists yet.

Today the constructor runs a SELECT on frdwxx filtered by p_qydm = Global.gstrQydm, with the value escaped by doubling single quotes, and then trusts that Rows[0] is the right record. The save handler relies on the same filtered dataset: if the table is empty it adds a new row with p_qydm and EntpCode, otherwise it edits Rows[0]. Both places depend on the SQL filter to guarantee that the first row belongs to this enterprise.

I want to drop the value from the query text entirely and load frdwxx unfiltered, as login now does for qyyhb1, frdwxx and qyjtgk. The enterprise database should only hold this enterprise's rows, so the table is small, but I won't lean on that: once the filter is gone, Rows[0] could be some other row. So the row has to be found by comparing p_qydm against Global.gstrQydm, and both the constructor and the save path need that same lookup. A small private static helper in this form does it. Login has a more general version taking a field name and value, but it is private to the login form, and here only one column matters, so a local helper that looks only at p_qydm is simplest. I'd rather not use DataTable.Select, because that brings back an expression string built from the value.

In the save path, "no matching row" now takes the place of "table empty". A new row still gets p_qydm and EntpCode filled in, and an existing match is edited in place, so no duplicate appears. The comparison is an exact ToString match, so a null p_qydm turns into an empty string and never matches a real code. Case or padding differences in stored codes would no longer be matched the way Jet's comparison might have matched them, which is probably fine because the code itself came from the same tables. One thing to watch: with the row lookup pulled out of the if-block in the constructor, the name dr is declared at method scope, so the foreach over d_zzlb can't reuse it and needs its own variable name. Also, the later Update call in the save handler still needs a look, to make sure its command works with an unfiltered dataset.

A test should cover three cases. With an empty frdwxx, opening the form shows Global.gstrQymc, and saving inserts one row carrying the current p_qydm and EntpCode. With a matching row, its qymc, zjlxm, qyxydm and zzlb selection fill the form, and saving updates that same row. With a row for some other p_qydm present as well, that row is neither shown nor overwritten.